If a replay starts while the refresh dialog is still open, pressing the dialog's OK button still closes the panel and starts a new puzzle on a fresh shuffle, which interrupts the replay. OK should be ignored during a replay, the same way ButtonComplete already behaves, so a running replay reaches its completed state untouched.

Today RefreshOkButton_OnClick closes the panel with ObjectLerpOpen.LeapOpen, clears CommonData.IsDispUI and goes straight on to build a new puzzle. Nothing checks GameManager.gameStatus first. So if the player opens the refresh dialog and then a replay begins behind it, an OK click throws the board away mid-replay. The header comment already says OK mirrors ButtonComplete, and ButtonComplete probably ignores clicks during a replay. The refresh OK path simply never got that check.

The smallest fix is an early return at the top of the OK handler when gameStatus is GameStatus.RePlay, before any panel or UI state is touched. That leaves the dialog open and IsDispUI unchanged. I am not guarding Cancel: it only closes the panel, plays the open/close sound and restores the saved status, and whether it needs the same guard still needs a look. I will also update the header comment so it states the replay rule. A test should finish a puzzle, open the refresh dialog, start the replay, click OK, wait, and assert that CompleteCheck.Complete() still holds.